Two near-identical routines that draw a red footer and header text line on a page carry leftover local variables. A rotation value is computed and never used, and an alignment variable is set twice but only serves to pass the constant 2. This triggers compiler warnings and misleads readers into thinking rotation matters. The goal is tidier code with exactly the same drawing output.

Each routine sets the text size and a red colour, then computes `rotation` as `textSize / 12` times 20. That value is never passed to any `Program.DPL` call. `newAlign` starts at 1 and is reassigned to 2 without being read, and its only use is the final `SetTextAlign(newAlign)`. The real sequence of library calls is `SetTextAlign(2)`, `SetTransparency(10)`, two `DrawText` calls, and then `SetTextAlign(2)` again. The dead arithmetic is plain integer division with no side effects, so dropping it cannot change what gets rendered. I considered feeding `rotation` into an actual rotation call, since the code seems to hint at that, but doing so would change the visible output, which this cleanup must avoid.

I'm keeping the trailing `SetTextAlign(2)` as a literal so the call order to `DPL` stays exactly as it is. I'm leaving the two routines separate even though they are duplicates, because their top-line y coordinates differ (720 versus 750). Merging them is a separate decision. A test should record the calls made on `DPL` for each routine and confirm that the arguments and order are unchanged.